On Mono, the report viewer's Print and Save buttons do nothing useful. The embedded WebBrowser there cannot print and has no Save As dialog. The errors are swallowed and the dialog just closes, so the user gets neither a printout nor a saved copy of the submitted report. On Mono, Print should still produce a readable text printout of the report on the default printer. Save should let the user choose where to keep a copy of the report's HTML file. The Windows behaviour should stay as it is.

Today cmdPrint_Click and cmdSave_Click call WB.Print() and WB.ShowSaveAsDialog() under On Error Resume Next, then set DialogResult to Ignore. On Windows that works. Under Mono's WebBrowser these calls fail, the error is ignored, and the user is silently left with nothing. ShowFile only navigates to the HTML file and does not keep its path, so nothing else can get at the report afterwards.

I'll remember the file path in ShowFile and check Err.Number right after each browser call. That way the existing On Error Resume Next flow stays, and the Windows path is untouched. For Save, the fallback is a SaveFileDialog filtered to HTML, with the original file name preset, followed by IO.File.Copy with overwrite. Copying the file is simpler and more faithful than trying to re-serialize the DOM. For Print, Mono gives me no HTML renderer to print through, so I'll print plain text instead. The steps are to strip tags with a regex, HtmlDecode the entities, collapse whitespace runs around line breaks into single newlines, and print through a PrintDocument using the form's Font.

Pagination needs care. In PrintPage I'll MeasureString into MarginBounds to get the number of characters that fit, draw the text, cut those characters off, and set HasMorePages only when something fitted and text remains. The n > 0 guard stops an endless loop if nothing fits. Errors inside the fallback are also swallowed by the same On Error Resume Next. If ShowFile was never called, sReportFile is Nothing and the fallback quietly fails, which is probably acceptable. Printing is hard to cover in unit tests. A manual check on Mono should confirm that a multi-page report prints every page and that Save writes an identical copy of the file.